When a book is listed in several categories, live search opens and searches it once per listing, so its matches come back more than once. Also, if a book fails to open while building the search index or during live search, the error is silently swallowed: the user gets an incomplete index or result list with no sign that anything went wrong. Each book should be searched once, and such failures should no longer be hidden.

LiveSearch builds its book list from either bookDAO.ReadAll(), when the search set is empty, or the set's items each looked up by MJBN with nulls dropped. The book cache holds one entry per category row, so a book listed in two categories appears twice, is searched twice, and its results are duplicated. I'll wrap both branches in one expression and keep the first book per MJBN with GroupBy. The order of first occurrence stays as it was, and the null filter still runs before grouping. Deduplicating here, and not by trusting the set's items to be unique, also covers the empty-set path that reads the whole cache. The search set dialog gets the same per-MJBN deduplication, and cache removal drops every entry for an MJBN, so the rest of the code agrees that one MJBN can have several cached entries.

Both the indexing loop and the live-search loop wrap each book in a try with an empty catch (Exception), commented as skipping a book that fails to open. That hid real faults, so I'll call indexer.CreateIndex and books[i].Search directly. The exception should then reach the ProgressDialog's worker, and it probably reports it, though how it shows the error still needs a look. A test should check that a book in two categories yields each match once in live search, and that a failing book no longer goes unnoticed.